The RTFormulaDatabase code names the success value of CtrlRTFormulaDBResult differently from file to file: RTFormulaDBResult_NoError, SUCCESS, OK, Ok, RTFORMULADB_OK, perfCtrlRTFormulaDBSuccess. Source-type and result-type values vary the same way. Only one spelling can match the actual enum, so comparisons against the others fail or mislead. Every success check should use one consistent name, so deployment and status checks behave correctly everywhere.

In this file, three places compare a CtrlRTFormulaDBResult against RTFormulaDBResult_NoError. The first is the scalar path after RTFDBSetScalarNodeValue, which returns early unless that value comes back. The second is the delete path, where a failure from DeleteNodes marks the Owner OutOfSync. The third is the channel deploy loop, which records a failure and returns whether the final status equals that value. Other files in this area spell success as SUCCESS, OK, Ok, RTFORMULADB_OK or perfCtrlRTFormulaDBSuccess, so the enum member these names refer to is ambiguous. I'm standardising on `ok` across the board. The sibling files settle on the same name, so this file has to follow. Leaving an alias for the old spelling would just keep the confusion alive.

Behaviour here should not change. The early return, the OutOfSync flagging and the boolean result should all react to success exactly as before, assuming `ok` is the member the mainframe calls actually return. That assumption, and the enum definition itself, still need a look. Source-type and result-type values are being renamed in parallel elsewhere, to RTFORMULADB_SOURCE_* and RTFormulaDBResultType_Unknown. I need to search the rest of the project for any remaining old spellings. A test should deploy a channel successfully and check that the deploy returns true and m_bIsDeployed is set. It should also check that a non-ok status from DeleteNodes still marks the owner out of sync.